The shop icon script still asks the packet manager for its cached packets using the old `ServerCommands` ids from the `Protocols` namespace. The rest of the client is moving to one packet id scheme. This file should look up the user info and buddy home user info results the same way, so it does not depend on the old protocol definitions and keeps compiling once they go away.

In the shop icon, two places read cached packets through `cPacketManager.Instance.Allocate`. One is the material-type purchase check, which compares `MaterialItemInven.Count` against the unique inventory limit. The other is the friend-home gift path, which takes `UserUID` as the gift target. Both pass `(int)ServerCommands.GetUserInfo` or `GetBuddyHomeUserInfo` and cast the result to the matching `PKT_*Result` type. Other call sites in the project are switching from several different id sources, such as `Packet.PACKET_DEF`, `SC`, `cProtocol.ID.InPacketID` and `InPacket`, to `(uint)ePacketID.PKT_...` names. So this file is the odd one out. It is also the only reason the file imports `Protocols`.

I'll switch both lookups to `(uint)ePacketID.PKT_GetUserInfoResult` and `(uint)ePacketID.PKT_GetBuddyHomeUserInfoResult`, and drop `using Protocols;`. The cast then matches the other callers, which pass `uint`. I'm not adding a typed accessor here, even though `GetUserInfoResult()` exists. Keeping the `Allocate` form means this stays a plain id replacement and matches the sibling edits. I should check that the new ids map to the same cached result instances as the old commands did, because a wrong mapping would fail quietly: the `as` cast would give null and the next field access would throw. A test should confirm that both lookups return the populated cached packets, not null.